The delayed-worker code in the UI layer is full of throwaway locals with meaningless names, such as a boolean `flag` that is always true and is compared against `RerunPending`. There are also temporaries that are assigned once and then copied into a field. This makes simple logic hard to read and review. The code should read plainly while behaving exactly as it does today.

The worker class has several spots that allocate into a temporary and then copy it across. In `ReportProgress`, an `object[] item` is built only to be passed to `BeginInvoke` on the main form. In the start path and in `timer_Elapsed`, a `Thread newThread` is created and then assigned to `this.thread`. A `System.Timers.Timer newTimer` is built with its object initializer and then stored in `this.timer`. Worst is `Execute`: it declares `bool flag = true` and tests `delayedWorker.RerunPending != flag`, which is just `!delayedWorker.RerunPending` written obscurely. I'll inline each temporary straight into the field or argument and write the condition directly.

None of this should change behaviour. The field is still assigned before `Start(this)` is called on it. The timer still gets `AutoReset = false` and `Interval` from `this.delay` before the `Elapsed` handler is attached and it is enabled. The invoke argument array still holds just `progress`. The same cleanup is going into sibling classes at the same time, such as renaming `flag` to `constructed` in constructor guards and removing single-use locals, so the style stays consistent. `Execute` still casts with `as` and dereferences the result without a null check; I'm leaving that as it is. Existing tests that run work immediately, run it after a delay, and skip it when a rerun is pending should pass unchanged. A test should confirm that `WorkHandler` runs only when `RerunPending` is false.